When the goose stands where nothing is below, the ground check's normalized hit distance comes out wrong. A miss should count as the ray's full length, 1. Starting a beak drag should also restore full movement (also 1), which does not happen today.

Right now the cast loop in GooseGround ignores the return value of Physics.SphereCast and folds in hit.distance every time. A miss gives an empty RaycastHit, so its distance is 0. The min then drops to 0, and "no ground" reads as "ground right at the feet." The fix is to take the min only when the cast returns true. That way an all-miss result stays at rayDistance and normalizes to 1f. The old comment about a miss carrying over an earlier distance is wrong, so I'm replacing it.

The second problem is the drag. GooseGround is a struct, so subscribing ResetDampening as a method group to onStartDrag binds the handler to a boxed copy. The reset then never reaches goose.gooseGround. I'm changing the subscription to a lambda that calls g.gooseGround.ResetDampening(g) on the goose's own field.

The test covers both fixes. It builds the world scene and asserts NormalizedHitDistance is 1f with nothing below. It then puts the goose in reach of a heavy prop's beak handle, presses Beak, checks that dragger.active is set, and expects AmountICanMoveDuringDrag to be 1f.